Clicking a confirmation dialog button twice, or pressing enter after a click, runs the button's action again while the dialog fades out. In the test dialog, a double-click on "Sell" sells twice. Each dialog should run at most one action before it closes.

Right now a button's OnClick runs its callback and then calls Dismiss. DoEnter does the same with enterCallback. Dismiss starts UITransitions.FadeOut and destroys the gameObject only when the fade finishes. The comment there says input during the fade can still reach Update. So a second click, or enter pressed after a click, fires a callback again. Dismiss can also be called more than once, which probably stacks fades. I don't want to destroy the object at once or block input some other way, because the fade is deliberate.

My plan is one dismissed flag on the dialog. Dismiss sets it and returns early if it is already set, so there is only one fade. The OnClick handler and DoEnter check the flag before running their callback. Because the check is done when the handler runs, a dialog dismissed from outside also stops answering input. The test should click "Sell" twice, run until the dialog is destroyed, then assert that the callback ran exactly once and the dialog is gone.